In the Scheme Manager window, the "export cable routes" button does nothing, and there is no way to choose which floor-plan drawings the sync reads. Users should be able to pick one or more .dwg floor plans, with no duplicates kept. The cable routes (traces) in the grid should export to Excel the same way conduits do, so the data can be checked outside CAD.

The window's ExportCableRoutesBTN_Click handler is empty. Nothing in the window adds drawings to Properties.Settings.Default.floor_plans, and that is the list the floor-plan sync probably reads. The Excel SaveExcel(List<CableRoute>, List<string>) overload that the conduits export uses is now being written. It asks for a path and writes UniqueId, Model, Quantity and File, then each conduit's periodic parts taken from the xmls. The simplest option is to reuse it for traces. I map each CableTrace in CableTracesDataGrid.Items to a CableRoute and pass an empty xml list, so no part rows appear and the sheet matches the conduits sheet. A separate trace sheet writer would only duplicate that code.

For adding drawings, a multiselect OpenFileDialog filtered to *.dwg is enough. I skip any path floor_plans already holds and then save the settings. Cancelling the dialog must change nothing. A test should check that a repeated selection adds no duplicate and that trace rows keep the grid's order.